The web-service sync code handles the CategorieVeicoli ID inconsistently: the lookup casts item.ID to int, while Mod and Add get the raw value, and a comment only flags the mismatch. The LOG update also keeps a throwaway local list. I want this cleaned up without changing behaviour, so readers aren't misled into hunting a type problem.

In the CategorieVeicoli update loop, each incoming item is looked up with CategorieVeicoli_GetByID((int)item.ID), then passed as plain item.ID to either CategorieVeicoli_Mod or the add path. The comment above the lookup exists only to point out that asymmetry. If item.ID is already an int, the cast does nothing and just suggests a conversion issue that isn't there. I'll drop the cast and the comment so all three calls take the same value. If item.ID turns out to be a type with no implicit conversion to int, the compiler will reject the uncast call, so a build confirms the assumption. Neither the key nor the branch on existing_CategorieVeicoli changes.

In the LOG section, tmpLogList is used once, so I'll pass LOG_ALL() straight into TranslateDTOLibrary.GetDtoLOG. The call order stays the same, and so does the UpdateLOG call. A test should check that existing categories are still modified, new ones are still added, and the LOG upload sends the same records.